When a property with no class name is looked up among the existing project setup items, it matches any item whose category is empty, whatever its property name. So the wrong existing item gets picked up. Unclassed properties should match the existing item by property name instead.

Right now the lookup in m_existingItems always requires the category name to equal cp.ClassName, compared case-insensitively. When bNoClass is true, it skips the property-name check. So an empty class name matches the first item with an empty category, whatever its PropertyName. Two unclassed properties would resolve to the same existing item, and any property whose name differs from that item's would still match it. The condition is inverted. The property name is what identifies the item, and the category is the part that can't be compared when there is no class. The fix is to always compare PropertyName and only compare CategoryName when a class name is present.

With no class, an item now matches on property name across every category. If two categories share a property name, the first in list order wins. That is probably acceptable, but worth keeping in mind. When no match is found, the code still falls through to GetItemFromAll. A test should check that an unclassed property with a distinct name does not match an unrelated item with an empty category, and that a classed property still needs both category and name to match.